The agreement page in the service registration flow has its destinations fixed. Accept goes to one of three registration pages depending on the service state, Back goes to the first registration page, and Not accept always asks the registration quit question. Another flow needs the same agreement page, but with its own following pages and its own quit question, so today it cannot reuse the page without copying it. I want the page to be reusable by such a flow, while the existing registration flow keeps exactly the destinations and question it has now.

Today buttonNext_Click does nothing unless GoNextItemEvent has a handler. When it has one, it reads ServiceManager.Classification and raises "ServiceHasReg" for Active, "ServiceRereg" for Reregist and "ServiceReg3" for anything else, then closes the form. The Back handler raises "ServiceReg1" and closes. buttonCancel_Click asks the question keyed MSG_M_CONF_QUIT_NAT_REGIST and, on Yes, sets MainGUIStatus to gsDialer. The only problem is that the three destinations and the question key are literals inside the handlers, so a derived page has nothing to override.

I'll pull each of them into a protected virtual member. NextItem() holds the classification branch and returns the menu item name. PreviousItem and CancelQuestionID are properties returning the current literals. The handlers then just use them. The extension settings page is getting the same treatment, but there a constructor argument is enough, because its two targets are one prefix with and without "1". Here the Accept target is a decision based on service state, not a fixed string, so an overridable method fits better than a constructor string. Adding a mode flag to the form would also work, but it would put the other flow's names into this class, and I'd rather each flow own its own names.

The behaviour of the existing page must not change. Accept must still do nothing while no handler is attached. NextItem is only called inside that check, so an override can't change this. On Yes, Cancel still goes back to the dialer. Only the text of the question can now vary. The doc comment that described the Accept choice moves onto NextItem and now says it is the page after Accept. I should also check whether any caller or designer code relies on these handlers being the only place the names live; probably none does.

A test should pin down the base page for each classification. Active should raise "ServiceHasReg", Reregist "ServiceRereg", and any other state "ServiceReg3". Back should raise "ServiceReg1", and Cancel should look up MSG_M_CONF_QUIT_NAT_REGIST. A small derived page should then prove that its overrides reach the event and the message box.